Several binding lists each use their own names for the same concepts: access levels (View, USR, ViewOnly) and document and node change events (SubtreeInsert, LoadChild, EDocInserted, NodeInsert, Create, EDocChildChanged and others). We want one shared vocabulary across the project, so that access checks and change handling mean the same thing everywhere and compile against common types. Behaviour should stay the same.

This list reacts to document and node changes. On a document event of the SubtreeInsert kind it appends the child elements of the document's last top-level child. Every kind first stops the timer, and any other kind leaves the full diff to UpdateDataSet. On a node event, NodeInsert adds the element and NodeRemove removes it. The add-to-list bookkeeping only counts a new row when a handler is attached and Class.AccessLevel is above Access.View. These names are local to this file. The sibling lists spell the same ideas as LoadChild, EDocInserted, Create, EDocChildChanged, AccessLevels.USR and so on, and the shared SecurityItem and ObjectList code now returns a single AccessLevel type.

I will map each check onto the shared names and keep the meaning. "Above view" becomes AccessLevel greater than R. The append-style document event becomes APPEND. Node insert and remove become CREATE and DELETE. The import of qualenix.DataBinding probably only supplied the old Access type, so I drop it, though it still needs a look whether anything else here depends on it. Renaming the enums in place would also work, but they already disagree across files, and one common set is cleaner. Tests should pin down four things: an APPEND event adds the last child's elements, CREATE adds a row, DELETE removes one, and the add-new event fires only above R access.